The `ComError` enum in the serial communication layer has built up many alias names for success: `NO_ERROR`, `NO_COM_ERROR`, `ERROR_OK`, `COM_OK`, `ComErrorNone`, `Success`, `None` and `OK`, all equal to `NoError`. Test forms use them at random, so the same check reads differently from file to file, and it is unclear whether these are distinct outcomes. We want one success name only. Every test and form should compare against `NoError`, and the aliases should go away so new code cannot bring them back. Runtime behaviour, including the error messages, must not change.

In this test file, each `SendBcomMessage` call passes back a `ComError` through its out parameter. The code then checks it against `ComError.NO_COM_ERROR` and throws "Communication error: " plus the error text when they differ. This happens when the COM mux is set to CPU D, when a key is sent over USB, in the `COM_GET_KEY` read, in the display and USB-to-I7 setup, and in the I7 power button sequence. `NO_COM_ERROR` is only an alias of `NoError` in the enum, so the checks work, but they spell success differently from other forms that use `ERROR_OK`, `None`, `Success` or `COM_OK`.

The real cause is the enum itself. Because it declares eight extra members that all equal `NoError`, every author picked a favourite. I could leave the aliases in and mark them obsolete. But the aim is a single name, and the enum comment already states that `NoError` must have value 0. So I am removing the aliases and pointing every comparison at `NoError`. With the aliases gone, the compiler finds any use I miss, which is better than a warning someone can ignore.

Behaviour does not change here. Each alias had the same underlying value, so every comparison gives the same result as before. One subtle point is `err.ToString()` in the exception messages. It only runs on failure values, which were never aliased, so the text stays the same. The `rcv.Length < 4` corruption check after `COM_GET_KEY` and the `m_bThreadRun` early returns stay as they are. I am changing only the constant name inside the conditions, not the control flow.

Other places need the same change. That includes the other test forms using `ERROR_OK`, `None`, `Success` and `COM_OK`, and the main form that compares against the fully qualified `SerialCommunication.ComError.NO_ERROR`. Some files probably also use `ComErrorNone` or `OK`, and those need a look. A full build after shrinking the enum is the real check, because any leftover alias will fail to compile. I should also search for the alias names in string form, such as `Enum.Parse` or config values, since the compiler won't catch those. I am not sure any exist.

For tests, the key thing to fix is that `ComError.NoError` keeps the value 0 and that the enum now has exactly the six members `NoError`, `MessageCorrupted`, `TimeOut`, `CheckSumError`, `NackRecieved` and `WrongRcomResponse`. A small check could assert that `(int)ComError.NoError == 0`, and that calling `Enum.GetNames` on the enum returns only those six names. That way an alias cannot be added back quietly.